Uploading an inventory count from an Excel sheet in the stock inventory check screen does not work reliably. If any product in the catalogue has no barcode, or two products share one, the upload fails before a single row is read. If a count cell holds text instead of a number, the whole upload aborts instead of that row being flagged. The summary text also lacks the colon after the first label. Users need an upload from either .xlsx or .xls that adds every row it can match by barcode and lists the rest as problem rows with correct counts.

Today the barcode lookup is built by calling ToDictionary over all products keyed on Barcode. That throws when two products share a barcode, and it throws on a null key. A realistic catalogue has items like a plastic bag with no barcode, so the first lookup breaks the upload. GenerateModels calls each matched property's SetProperty directly, and the comment on the Stok property already admits that Convert.ToDecimal throws on non-numeric text. So one bad cell stops model generation for the whole sheet. ResultText also reads "Aktarılacak Kayıt sayısı" with the count run straight on, with no ": " in between.

For the dictionary, I skip products whose barcode is null or empty, since they can never match a row anyway. Then I group by barcode and take the first product of each group. I could reject duplicates outright instead, but that would block uploads over a data problem the user can't fix from this screen. For the conversion, I wrap each SetProperty call and catch only FormatException, InvalidCastException and OverflowException, setting a per-row flag. A row with that flag goes to the unvalid list even if ValidateItem would pass it. Catching everything would hide real bugs. Checking numbers before setting would copy the conversion logic from each property. I also update the Stok comment to match the new behaviour.

Edge cases: a bad amount leaves Amount at its default while Product is still set, so the faulty row still shows its product. An unknown barcode gives a null Product. Empty and DBNull cells are still skipped as before. Once the message text is fixed, tests can assert it exactly.

The test should run the full flow from both a count.xlsx and a count.xls fixture. It opens the check, opens the upload, loads the file, matches every model property to the column of the same name, and moves next. The catalogue includes a product with no barcode. It asserts the unvalid rows are sugar (bad amount) and null (unknown barcode), and that the summary reads "Aktarılacak Kayıt sayısı: 2, sorunlu kayıt sayısı: 2". After completing, it asserts the dialog closed and the check holds tea and sugar with amounts 12 and 3 and the expected expiration dates. The fixtures sit under Stock/Data, so the test needs a helper that walks up from the base directory to find them.